In KBehavior.DoesUseCategory, the local lists have crossed names: the list built from actions is called propertiesList, and the one built from properties is called actionsList. The method works, but the names mislead anyone reading it. Each name should match the collection it holds, with behavior unchanged.

DoesUseCategory copies the values of actions, conditions and properties into three lists and returns true if CheckListForCategory finds the category in any of them. The copy of actions is named propertiesList and the copy of properties is named actionsList. A comment admits the names are crossed but that all three collections are still searched. So there is no bug, only a trap for the next reader. I will rename the locals so each matches its source and drop the comment, which no longer has a reason to exist.

The checks join with ||, so the result does not depend on their order. Keeping actions, then conditions, then properties does not change which list is checked first. I am not touching CheckListForCategory or the dictionaries themselves. Other files get similar readability renames, so this fits that cleanup.

A test should confirm the method still returns true when the category appears only in actions, only in conditions, or only in properties, and false when it appears in none of them.